Saved message files are not read back correctly when they use plain line feeds, which is how the app writes them under Mono. When today's file already holds more than one saved message, reconnecting does not restore them as separate rows, and View Data shows the chosen file wrongly too. Both readers should accept files whose lines end in either CR LF or a bare LF, so every earlier message comes back as its own row after a restart. The connect test should cover a day file with two saved messages written this way.

Both places in frmMain that load a saved CSV read the header with ReadLine, take the rest with ReadToEnd and then call xFull.Split(ControlChars.CrLf). A String passed where Split expects a Char gives only its first character, the carriage return, so the text is really split on CR alone. For a file with CR LF endings this yields lines that each start with a stray line feed after the first, which the existing comment admits. For a file written under Mono, where WriteLine ends each line in a bare LF, there is no CR at all. The whole body stays one string, so several saved messages never become separate rows.

I'll split on the strings vbCrLf and vbLf with StringSplitOptions.None, in both the connect-time loader and the View Data loader. Listing vbCrLf first means a CR LF pair is taken whole, so no lone CR is left on a line, and the leading line feed from the old split goes away as well. That makes the old comment wrong, so it goes. I'd rather not switch to splitting on Environment.NewLine: it would tie reading to the platform the app runs on, not to how the file was written, and files can come from either kind of system. Keeping StringSplitOptions.None leaves a trailing empty element after the final newline, where the old split left a lone line feed. I still need to check that the loop skips an empty line and no longer relies on a leading LF it used to strip. Quoted messages containing commas, such as "Saved first, tank 3", are handled by the word parsing, not by this split.

The ConnectTests test for today's file should write two saved messages with vbLf endings: first 0822222222 with "Saved first, tank 3", then 0811111111 with "Saved before". After connecting, the test should see exactly two rows, with the later-saved one at index 0 and the earlier one at index 1. That pins both the count and the newest-first order that later messages already follow. The waits then become three and then four rows, and the file on disk should hold five lines, with the new messages at indexes 3 and 4.

The ViewDataTests fixture should be written with vbLf endings too, matching how SaveDataFile writes the file here, so View Data is checked against the line endings the app really produces.